The handler for CreateFormulaSupplyCommand is named CreateFormulaDetailCommandHandler, so it doesn't match the command it handles. That makes it hard to find and is confusing next to any detail-related handlers. Its name should match its command, and its behaviour should stay exactly the same.

The class implements IRequestHandler<CreateFormulaSupplyCommand, BaseCommandResponse<long>>. Its summary comment already says it handles CreateFormulaSupplyCommand and stores material lines as FormulaDetail entities. The class name, though, is CreateFormulaDetailCommandHandler, probably taken from the entity it writes rather than the command it serves. I'm renaming the class and its constructor to CreateFormulaSupplyCommandHandler so the name follows the usual command-plus-Handler pattern. The constructor's dependencies on IUnitOfWorkContext and ITranslate, and the interface it implements, stay as they are.

The class is internal sealed, and MediatR-style handlers are usually found by interface scan, so the rename probably doesn't break dispatch. I still need to search the project for any explicit reference to the old name, such as a registration, a test, or a logger category. I also need to check that no other class in the same namespace is already called CreateFormulaSupplyCommandHandler. A test should send CreateFormulaSupplyCommand through the mediator and confirm it still resolves to this handler and returns the same response.